Copying several exchange rate entries at once with CopyRange gives wrong results. After the first copy, each further copy is based on the copy just made instead of on the list's latest entry as it stood when the call began. All copies in one call should refer to that same original latest entry.

Today CopyRange loops over the given indexes and, on every pass, looks up `last` by ordering the whole collection by `DateTo.Value.Date` descending. The loop clones `this[i]`, and the clone probably ends up in the collection. So from the second pass on, that lookup can return the copy made on the previous pass rather than the entry that was latest before the call. The rest of the loop presumably uses `last` to place or date the new item, so later copies build on earlier copies. The code comment already admits this behaviour.

The fix is to compute `last` once, before any copy is added. I keep the loop's shape, move the variable out of the loop, and compute it only while `result` is still null, which is the first pass. That check relies on the `Clone() as ExchangeRateItem` result not being null, because `result` is reset to the clone on each pass. The existing throw when an entry has no `DateTo` stays, and an empty `args` still returns null. A test should copy two or three entries in one call and check that every copy is derived from the same pre-existing latest entry, not chained one after another.